The SevenRooms reserve sync loses reservations in two ways. First, a reservation changed on the site while a sync is running is never picked up. The next sync asks only for changes since a time stamped after the previous sync finished, so that change falls outside the window. Second, a reserve that fails to process, for example because its table does not exist in the POS yet, is not reliably kept for "Re-process of erroneous reserves SevenRooms". If it has not changed on the site since, re-processing does not find it either. Both cases should end with the reserve created correctly.

Today SyncReserves requests reserves limited by the stored last update time. After the checks succeed, it stamps LastUpdateCache with DateTime.Now. Anything edited on the site between the request and that stamp lands before the new stamp, so the next sync never asks for it. The fix is to capture the time before calling GetReserves and store that instead. Some reserves may come back twice, but processing a reserve again is probably harmless. The stamp still happens only after all checks succeed, so a thrown sync still re-asks from the previous time.

Failed reserves have several problems. The loop removes every reserve from InProcessReservesCache right after ProcessSingleActiveReserve, whether it worked or not. So the "still in process" mark only survives a crash, not an ordinary failure. I'll make ProcessSingleActiveReserve return a bool and remove the entry only on success. Skipping a reserve held in NotTrackReserveTemporaryCache counts as success. I still need to check the catch path and the other return points so they return false correctly. AddReserveBySevenRoomsReserveId also has a bug: for an unknown id, FirstOrDefault yields Guid.Empty, and every new reserve overwrites that one entry. It needs a fresh Guid when none exists. Finally, the re-process button calls GetReserves(false), which is limited to changes since the last update. A reserve that failed and then sat unchanged would not come back. It should use the date window, GetReserves(true).

The tests should pin down both behaviours. For Job05, subscribe to ReserveChanged during a sync and put R25 on the site mid-sync. The next plain sync must then create R25 with table 4. For Job06, sync R17 pointing at a missing table 25 alongside a good R24. Only R17 should stay in the cache. Then add table 25 to the POS and press re-process. R17 must end up on table 25 and leave the cache.